Stopping a merge into individual worksheets still reports files as successful and marks the whole run complete, even though the user cancelled. Output file names use a 12-hour clock, so a morning run and an evening run can get the same timestamp. Source and output workbooks stay open in memory after the merge. When an error has nested causes, the log keeps only the last inner message and drops the rest. The goal is honest status after a stop, unique output names, released workbooks, and a full error chain in the log.

Right now, once the row loop for a source workbook ends, the merge into individual worksheets always adds one to iSuccessCount and sets strStatus to "Success". It does this even if the loop stopped early because CancellationTokenSource asked for cancellation. After all files it also sets IsProcessComplete to true with no condition. So the per-file log line, the progress callback and the final state all say the run finished when it did not. I want a per-file branch. If cancellation is requested, the status becomes "Stopped" and the success count stays as it is. Otherwise, count the success as now. IsProcessComplete then becomes the negation of the cancellation flag. The single-worksheet merge and the split paths need the same fix, so this applies across all of them and is not a one-off.

iCompleteIndex starts at 0 and is later compared with inputFileslen - 1. Starting at 0 probably lets a run with a single input file look complete before anything is actually recorded as done. Starting at -1 means the check passes only after a real index is assigned. I still need to look at where iCompleteIndex gets set to be sure this holds for early exits.

The timestamp format "yyyy-MM-dd hh-mm-ss" uses the 12-hour hour, so names made twelve hours apart are the same. HH fixes that and leaves the rest of the name building as it is. For resources, I dispose each source book as soon as its sheets are copied, and dispose NewWorkBook right after CSaveWorkBook.SaveWorkbook. I dispose after saving and not before, because the save still needs the workbook. Disposing book before the status branch is safe because the branch reads only the cancellation token and iSuccessCount.

The inner-exception loops in this file overwrite strException with each inner message, so only the last one survives. They should append with +=, and I will change every such loop I find, here and in the sibling classes. Tests should cover these cases. Cancelling partway gives a "Stopped" status, an unchanged success count, and IsProcessComplete false. A normal run still counts each file and ends complete. A timestamp taken at 1 pm or later has a two-digit hour above 12. An exception with two nested inner exceptions logs both messages.